The upgrade manager's per-frame update checks every known upgrade name and reads its state from player prefs on each frame, even when nothing is being produced. Only the upgrades actually in progress should be ticked, with no prefs reads per frame, while countdowns and completions behave exactly as before.

Right now Update walks all of UPGRADE_NAMES and calls IsUpgrading for each one. That probably goes to PlayerPrefsWrapper, and for running upgrades GetTimeLeft is also called before the delta is subtracted into m_vTimeLeft. That is prefs traffic every frame for data the manager already keeps in memory. I want m_vTimeLeft to be the source of truth for what is running. So Update only iterates its keys, decrements each one, and calls SpeedUpProduction when a value reaches zero or below. I iterate over a copied key list rather than the dictionary itself, because finishing a production changes the dictionary during the loop and would otherwise throw.

For this to hold, every way a production ends has to drop its entry. StopUpgrade now removes the name from m_vTimeLeft before clearing the prefs flags. I still need to check that SpeedUpProduction goes through StopUpgrade, or removes the entry itself. I also need to check that starting an upgrade, and restoring one at launch, seeds m_vTimeLeft. Otherwise a resumed production would never tick. A test should pin down three things: a stopped upgrade stops counting down, an expiring upgrade completes exactly once without a collection-modified exception, and idle frames do no per-name prefs reads.